When the database is unavailable, fetching SMS messages from the gateway throws out of the background fetch. That can bring down the pool thread, and the batch is lost from view. A failed fetch should be logged and left alone. The messages should stay Received so the next fetch picks them up.

Today GetMessages builds the page info and the Received-status xPath, then calls Client.GetMessagesSync and ProcessMessages with no guard. If saving or fetching fails, for example because no database can be reached, the exception escapes on the pool thread. I'm wrapping the fetch and process step in a catch that logs through Log.Error with TAG, once with a message and once with the exception. I'm not adding retry logic here. The messages are probably still Received on the gateway, so the next scheduled fetch acts as the retry, though I still need to check that ProcessMessages doesn't mark them before failing.

The existing test installs FakeDatabase up front. I'll build it uninstalled instead and set Xap.Foundation.Database.UseRemoteDatabase to true so no database is available, then call GetMessages once. That call must return without throwing. After that I'll install the fake database and call GetMessages again, and the current assertions on db.Saved should still hold. That pins down both parts: the failed batch doesn't escape, and its messages are fetched again later.